The export progress dialog has to keep compiling after shared helpers and capability names were reorganized. The error-box helper now lives in a dialog-specific utility class, and the asynchronous export capability flag has a clearer name. Export and error reporting should behave exactly as they did before.

The dialog reports a failed export by cancelling `_export`, disabling `_cancelButton`, setting the progress label to `Strings.ExportFinished` and then calling `Utility.ErrorBox` with the error message. Before starting, it checks whether `_bridge.Export.Caps` has the `RecordingExportCaps.Async` flag. When it does, it calls `_export.ExportAsync`; otherwise the export runs on the UI thread. Both references point at names that are being moved or renamed elsewhere in the project: the error box is going into `DialogUtils`, and the enum member becomes `AsyncExport`. I'm updating only the references and keeping the surrounding logic untouched.

I could add aliases in the old locations so existing call sites keep working. That would leave two names for the same thing, though, so I'd rather update every call site. Other callers of `Utility.ErrorBox` and `RecordingExportCaps.Async` probably exist and still need to be checked. A test should confirm that an exporter advertising the renamed flag still takes the async path and that an export error still shows the message box before the dialog closes with Cancel.